The pages test suite has no check that a batch of changes keeps going when one item fails, or that "Restore all active" can then close every entry. A failed write should leave a journal entry marked as needing recovery, the other items should still be applied and verified, and the summary should report both counts. Restoring everything should close the failed entry without writing anything and remove the file that was written. The Activity Log filters depend on APPLY, ERROR and RESTORE appearing in the log, so those words need checking too.

The current test in this spot checks that AdvancedCatalog lists the actions "shaders", "capture" and "restore-capture". It also checks that FileVault.RestorePlan builds a file-content change under the "restore-capture" tool's id. That module-id check fits better with the journal round trip for a captured file in EngineTests, where Backups & Restore actually applies and restores the change. I am moving the assertion there. That frees this slot for something no test covers: the path that the card switch, Run tool and Backups & Restore all share, which is Engine.Apply and Engine.Restore.

The new test drives a real Engine. Its state directory follows XDG_DATA_HOME on Linux, so I point that variable at a temp folder and put the old value back in finally. RigTests keeps that variable to one test at a time with the "StateDir" collection, so this class probably needs the same collection attribute. I still need to look. The plan has two file-content changes. The first After is WindowsHost.Text("x"), which is not a file payload, so the host should refuse it after the entry is saved. The second is a real FileBytes value of two bytes, written to good.sav.

What the test should pin down: the Apply summary ends with "1 applied and verified. 1 failed.", and the journal statuses in order are recovery-needed, then applied. Restoring all entries should end with "2 restored. 0 failed." and leave every entry restored. The failed entry must close without a write, and good.sav must no longer exist, because the original state was "no file". I also check that the log file at engine.LogPath contains APPLY, ERROR and RESTORE, since the Activity Log filters depend on those words.

The risky edge case is the recovery-needed entry. If Restore tried to write its Before back, it would either fail or clobber something. So the test expects zero failures across both entries, not just the good one. Using a Text value where a file payload is expected gives a refusal the Linux host can produce without permissions tricks, so the test stays portable.